The launcher classes all keep their class name for log messages in an inherited field called just `s`. That name says nothing about what it holds, so every constructor and every `MiwsException` log-context string is hard to read. I'd like the field to have a descriptive name across all launchers, with the logged text itself left unchanged.

Each launcher, such as AppMcgExe, sets `s` to a fixed name string in every constructor. It then builds a `MiwsException` context from `s` plus a method tag like "(processStart)" or "(InstallProfile)". The field probably lives in a shared base launcher class, since the subclasses assign it without declaring it. A one-letter name on a base member that this many subclasses touch is easy to shadow and hard to search for. I'll rename it to `m_strClsName`, which fits the member-prefix style. A local alias would leave the vague base name in place, so I'll rename the member itself.

The base declaration and any base-class uses still need a look. So does every subclass that assigns or reads it: AppProfileManagerExe, AppProgramExe, AppNotifyExe, AppProfileExe, AppProgramUpExe, AppRL7Exe, AppRIPExe, LicenseRegistrationExe and any others. Some files write `this.s`, so a plain text search for `s` won't find every use. The compiler will catch any I miss. The string values stay the same, so log output must not change. That includes AppProgramUpExe, which logs "AppProgramUp" and not its class name. A check that the log prefixes are unchanged is the useful thing to pin down.